Four combat tests are still skipped with the reason "needs the damage figures of issue [12/15]". They cover the poison aura, the shadow clone, the pet ball's flight, and boss collection ordering. The damage figures they waited on are probably in place now, so these tests should run and guard that behaviour like the rest of the suite.

Right now the poison aura, shadow clone, pet ball and boss-group collection tests all carry Skip = Needs12. Needs12 is a constant string in CombatTests that points at issue [12/15]. Because of the skip, xunit reports them as skipped and never runs their bodies. Those bodies already start from TestWorld.New() and work against the shared Hp figure of 1000000000000000. The only thing holding them back is the skip attribute, not any missing test code.

I'll change each one to a plain [Fact] and drop the Needs12 constant, since nothing else in the file will use it. Editing one test at a time is an option, but the skip reason was shared and tied to a single dependency, so removing them together makes sense. I have not checked that the issue-12 damage code actually matches what these tests expect. Running the suite will tell me. If a test fails, the fix belongs in the damage code or the assertions, and I should not put the skip back.